The game's data tables store decimals with a dot, like "1.5". On machines whose system locale uses a comma as the decimal separator, loading role data (size, move and run speeds) either throws or reads the wrong values. The same happens in the other table loaders. Parsing should give the same numbers on every machine, whatever the regional settings.

The ROLEINFO loader splits each row into fields and calls float.Parse with no format provider on size, speed_move, maxspeed_move, speed_run and maxspeed_run. That uses the current thread culture. Under a German or French locale, "0.5" either fails with a FormatException or the dot is taken as a group separator and the value comes out scaled wrong. The data files are written with dots, so the fix is to pass CultureInfo.InvariantCulture to each float.Parse here and import System.Globalization. Setting the thread culture globally at startup would also work, but it would change formatting for the whole app, including UI text. Being explicit at each parse site is local and clear.

The int.Parse calls are probably harmless because plain integers read the same under any culture, so I leave them alone. The same pattern exists in the other table readers (enemy roles, weapons, bullets, emitters, AI, plist textures and others), and all of them need the same treatment. A test should set the current culture to one that uses a comma decimal separator, load a row like "1.25", and assert that size and the speed fields come back as 1.25.